A node's float setting, such as ParkCarNode's keepTime, gets saved as text that depends on the machine's culture. A level saved where the decimal separator is a comma does not read back correctly elsewhere. Saved node data should round-trip exactly on any machine, whatever the culture.

Today EasyPrefabExData stores each value with addValue.ToString(), and SetExData reads floats and ints back with float.Parse and int.Parse, all under the current culture. On a machine whose decimal separator is a comma, 2.5 is written as "2,5". When that file is loaded under an invariant or dot-based culture, the parse either throws or gives a wrong number. So the stored value has to be written and read in one fixed format. I'll use the invariant culture on both sides, with Convert.ToString(addValue, InvariantCulture) for writing and the InvariantCulture overloads of float.Parse and int.Parse for reading. I'd rather not store some other culture, because the invariant format keeps ordinary dot-separated data reading the same as before.

SaveMesh's string.Format output for OBJ vertices, normals and UVs has the same problem, and it should get the same treatment. The test should save a ParkCarNode with keepTime 2.5 under a cloned culture that uses a comma separator. It should then load into a second node under InvariantCulture, restore the original culture in a finally block, and assert that keepTime reads back as exactly 2.5.